In the custom search panel editor on Android, a user can drill from the property list into a property's own level, for example Country. Going back from there should show the root property list again, so another property such as Name can be picked and saved. Nothing checks this today, and it needs to keep working.

The UI test SearchPanels_CreateRunAndDelete opens Search panels, adds a panel named "By name", goes straight from "Add property" to "Name", and saves. It never enters a nested property level, so it never uses csp_back. A fault where back leaves the list stuck on the sub-level, or empty, would pass unnoticed. The pointer tests in the core project now cover a pointer into a reference following that reference when it is re-pointed. That is probably the mechanism behind the editor's view of the current level, which would explain why back may not refresh the list.

I will split the step. After "tap Add property", the test taps Country, then csp_back, and asserts "prop_list (12 rows)", which is the root count the test expects. Only then does it tap Name and save. The rest of the test stays as it is, with the listing, the filter run and the swipe delete. I will also update the summary comment so it mentions the back check.